The fiscal day closes screen in BackOffice needs a compact way to choose stores: a button that drops down the existing store selector, whose store list is filled when it is opened. It should not fail when the store list cannot be loaded.

The file already holds the StoreSelector user control in the BackOffice.UserControls namespace. It is a full-size control, and nothing offers it as a dropdown. The fiscal day closes form is being wired into the BackOffice screens, so it probably needs to pick stores from its toolbar without giving up a large panel.

I plan to wrap it in a DevExpress DropDownButton subclass. The subclass builds its own StoreSelector at a fixed size, sets it as the DropDownControl, and exposes it through a read-only property so the form can read the selection. I call LoadStores in OnClick rather than in the constructor. That keeps the designer and construction free of database work, and the list is fresh on each open. Any exception goes to TelleRen.ErrorHandling.HandleException, and then base.OnClick still runs. Because of that, a failed load probably still opens an empty dropdown instead of crashing the form.

A test should check three things: the button constructs without touching data, the DropDownControl is the exposed selector, and a load failure is handled. It also needs to confirm the new form opens from the screen list.